The microphone model in CommonUI.Models is full of defensive casts. Every property ID is cast to uint before it goes to SetValue or SetObjectValue, and every meter on the selected microphone is cast with "as CMeter" before its Level is read or copied. These casts make the setters, Sync methods, meter-level properties and meter-command setup harder to read. The "as" casts can also hide a mistyped meter as a null dereference. I want the model to use the property IDs and meters directly, as the types they already are. Behaviour must stay the same: identical values, IDs and sync flags reach the device.

Today each property setter follows the same pattern. PhantomPowerEnable, CoarseGain, AgcAlcMode, EchoCancelEnable, NonLinearProcessing and PushToTalkEnable all call SetValue with something like (uint)(CMicrophone.CoarseGainPropertyID), the value, and false. The Sync methods make the same call with true and the current value. SyncAEC does this five times, adding PushToTalkThresholdPropertyID and RefGainPropertyID. NoiseCancellerEnable and GateMode go through SetObjectValue with the component's LocationID and a uint-cast CNoiseCancellation.EnablePropertyID or CGate.GateModePropertyID. The six meter-level properties read ((SelectedChannel as CMicrophone).XMeter as CMeter).Level. The meter command code builds six new CMeter copies from the same "as CMeter" expressions.

These casts only make sense if the ID constants are not already uint and the meter properties are typed as something wider than CMeter. The intent is that they line up with what SetValue, SetObjectValue and the CMeter copy constructor expect. So the cleanup depends on the declarations: the ID constants on CMicrophone, CNoiseCancellation and CGate probably need to be uint, and the microphone's meter properties need to be typed CMeter. I have to confirm that in those classes before I drop anything here. If an ID turns out to be an enum or a signed type, removing the cast either fails to compile or resolves to a different overload. I need to check that SetValue has only one overload that these calls can bind to.

I prefer removing the casts over wrapping them in helpers, such as a typed accessor for each meter. A helper would keep the conversion alive and only move it somewhere else. Once the types agree, the call sites read plainly. The compiler then checks the types, where today a runtime "as" silently yields null. The standard-microphone model has the same meter pattern with CStandardMicrophone. It changes alongside, and its comment now says the null risk comes from the channel cast, not the meter cast. I keep that wording accurate.

I leave the (SelectedChannel as CMicrophone) casts alone. If the selected channel is not a CMicrophone, those expressions still throw a NullReferenceException when the meter or property is read. That failure existed before and is outside this cleanup. The difference is that a mistyped meter can no longer reach this code, because the compiler rejects it. The value argument types stay as they are: bool for phantom power and push-to-talk, byte for gain, mode and enables, and whatever PushToTalkThreshold and RefGain already are.

The main risk is a silent numeric change. If any ID constant were declared with a value outside the uint range, or with a type that converts differently, the explicit cast might have been doing real work. With uint declarations the IDs pass through unchanged. The meter copies in the command code should still be separate CMeter instances built from the channel's meters, so the command gets snapshots and not live references. That behaviour comes from the copy constructor, which I do not touch.

A test should pin down, for each setter and Sync method, that SetValue or SetObjectValue receives the same property ID, value and true/false flag as before. For the noise canceller and gate, it should also check the LocationID. For the meters, it should confirm that each level property returns the matching meter's Level. It should also confirm that the meter command carries six CMeter copies in the order pre-gain, post-gain, post-process, post-gate, ERL and ERLE.